Some of the controls on the user-ID management panel have names that are unclear or inconsistent with each other, so the code that toggles them is hard to follow and maintain. Give the label that shows when there are several active user IDs, and the move-up and move-down buttons, clear names that fit a consistent naming scheme. How the panel behaves must not change.

Right now, after the grid is rebuilt, the code sets the visibility of a label called SxVoQd0gr9 from whether dataGridViewUserIds has more than one row. That name says nothing about what the label is, but since it only shows when several user IDs are listed, labelActiveUserIDs describes it. In UpdateDbUserButtons, the move buttons are called buttonMoveUserIdUp and buttonMoveUserIdDown. I am switching them to the btn prefix. Both move buttons are enabled only when exactly one row is selected, and they are visible only when the grid has more than one row. With one row selected, Up is disabled at index 0 and Down is disabled at the last row. All of that logic stays exactly as it is; only the references change.

This file has no other changes, so the member declarations probably live in the designer partial. The field names, the designer code that sets them up, and any event-handler wiring must be renamed to match there, or the build fails. JYCWVdj68h and yroWuVL3vj are just as unclear, but I am leaving them alone in this pass. A test only needs to confirm that the visibility and enabled states of the label and move buttons are unchanged for grids with one row and with several rows, and at the first and last selected index.